The sign-in, character-contract, Start and "answer the day's prompts" steps are copy-pasted across several home test classes. Some copies reach into HomeHubTest, and one keeps a private copy of the whole sequence. These steps should live in the shared test base, so a change to login or the prompt order means one edit, not many.

Right now StartAfterTutorial is an internal static on HomeHubTest, and other fixtures call it as HomeHubTest.StartAfterTutorial. Most callers then repeat the same loop over LoginBonus, HellTicketRecovery, Questionnaire and ReviewRequest, clicking btnClose after the login bonus. Another fixture has a private ToHome that duplicates the whole sign-in-and-start sequence plus a private WaitForDialog. I'll move WaitForDialog and StartAfterTutorial into the common base class as protected statics, which means that class also needs JALRERA.Games and UniRx. I'll add an AnswerTheDaysPrompts helper that takes a count, so ToHome can still answer only the first two prompts when the review was answered before Start.

In this file the only edit is calling StartAfterTutorial unqualified. That works because this class probably already derives from the base. It's worth checking that every caller does.

The behaviour should stay the same. The existing tests are the check: the ad, banner and debug-button scenarios should all still reach Home with the same 30-second dialog waits.